In the auto-import path, the local that holds the number of hands imported from a file is named `num`. The name says nothing about what it holds, so the log line and the archiving code around it are harder to follow. Give it a name that states its meaning, with no change in behaviour.

In the branch that imports from a single file, the code calls `_autoImportHelper.ImportNewHands` on the result of `GetHandsToImportFromFile(file)`. It stores the returned count in `num` and writes that count into the `LeaveMethod` log message, which reads "hands imported from". The name `num` forces a reader to look back at the call to learn what it is. I am renaming it to `importedCount`, which matches the wording of the log text and reads naturally next to the archiving condition that follows.

This is a pure rename of a local. The call and the interpolated message text stay the same, and the condition using `fetchFreshHands`, `StopRequested`, `ApplicationHelper.IsShuttingDown` and `fileShare` is untouched. Any other reference to `num` later in this same block needs no separate look, because the compiler would catch a missed one. No new test is needed. Existing auto-import tests should pass unchanged, and the log output should be identical.